In the flirtation-line condition of the marriage mod, the locals that hold the chosen greeting are called `text2` and `text3`. The names say nothing about what the variable holds, and the numbering hints at an order that isn't there. Give them descriptive names so the code reads clearly, with no change in behaviour.

The switch on `Romance.GetRomanticLevel(hero, oneToOneConversationHero)` has two branches that pick a line. One handles the failed compatibility and failed practicalities cases. The other handles the untested case. Each branch picks a lady or lord line based on `oneToOneConversationHero.IsFemale`, stores it in a local, passes it to `MBTextManager.SetTextVariable("FLIRTATION_LINE", ...)`, and returns true. The locals `text3` and `text2` are opaque and numbered in reverse order, which makes the code harder to read than it needs to be.

I'll rename both to `flirtationLine` to match the text variable they feed. Each case has its own braced block, so the same name can be reused in both without clashing. I'm not pulling the selection out into a shared helper. The two branches have different strings, and this is only a readability fix. The string IDs, their text, and the return values stay exactly as they are. No other code uses these locals, so nothing else needs changing. A test, if any, only needs to confirm that FLIRTATION_LINE is set to the same lines as before for each romance level and gender.